The header cell template is supposed to lay its Grid out in two columns: a star column that gives the header content all the spare space, and an auto column that fits the resize gripper. Today those columns are not set up the way the template expects, so the header content and gripper do not lay out as intended. Each header's Grid should end up with exactly those two columns.

The template is built in code with FrameworkElementFactory, and right now the two ColumnDefinition factories are appended with AppendChild to cellGridTemplate, the same way visual children are. For a Grid, children built by the factory probably go into its Children collection, not ColumnDefinitions. A ColumnDefinition is not a UIElement, so this likely fails when the template is instantiated, or at best never yields the star and auto columns. FrameworkElementFactory has no clean way to fill a Grid's ColumnDefinitions. Rewriting the whole template in XAML and parsing it would be a larger change than this needs. So I plan to keep the factory and register a Loaded handler on cellGridTemplate with AddHandler. The handler will add the star and auto ColumnDefinitions to the real Grid once it exists, keeping the existing comment about what each column is for.

The edge cases come from how Loaded behaves. It can fire more than once, for example when the element leaves and re-enters the visual tree. The handler must therefore do nothing if the Grid already has columns, so they are never doubled. It should also return early if the sender is not a Grid. The handler can be static because it uses only the sender.

The rest of the template, including any Grid.Column settings on the content and gripper, should stay as it is, though I'll check that those indexes still match. A test should load a header cell and confirm its Grid has exactly two columns, star then auto. It should then reload the cell and confirm there are still two.